Reference kinds are a closed set today. A custom control that exposes its own parts cannot describe what its references point at without borrowing a built-in kind that does not fit. Validation messages carry a kind's full name as text, and nothing turns that text back into a usable kind. I want built-in kinds and control-defined kinds to live side by side. Each control's kinds should be scoped to that control's namespace, while every existing built-in kind keeps its current plain name. Any kind read from a message should come back as the same kind.

The file holds ReferenceItem, and references elsewhere describe their target by kind: a form, a view, a control property, a SmartObject method, a workflow data field and so on. As far as I can tell those kinds are a fixed list. That works for the product's own parts, but a custom control has no way to introduce a kind of its own. Once a kind has been written into a validation message as a string, there is also no supported way to get it back.

The roles side already solves this. SFReferenceAs derives from ReferenceAsBase, takes a namespace and a value, keeps its built-in roles under an empty NAMESPACE constant, and can be rebuilt from a full name through Split. I'll give reference kinds the same shape: a ReferenceType class over ReferenceTypeBase with one static readonly instance per built-in kind, from Action through WorkflowProcessXmlField, plus Unknown. A custom control then subclasses ReferenceType under its own namespace. I'm not staying with an enum, because it cannot be extended outside this assembly. I'm not passing raw strings either, because that loses the typed static members that callers compare against.

The built-in kinds use the empty namespace on purpose. If the base class joins namespace and value the way I expect, the full name of a built-in kind is just its name, such as "Form" or "ViewMethod". Anything already persisted or already printed in messages should therefore keep its meaning. I still need to confirm exactly how ReferenceTypeBase joins and splits names. In particular, a name with no separator should land entirely in the value with an empty namespace, not the other way round.

Parse needs an instance to call Split on before the namespace and value are known. For that I add a protected parameterless constructor. It is protected so outside code can't create a kind with nothing set, and subclasses can still use it. The public two-argument constructor stays for custom controls that build their kinds directly. One edge case is that Parse always returns a new ReferenceType, never one of the static instances. Whether the parsed "Form" counts as ReferenceType.Form therefore depends on how the base class handles equality and hashing. If it compares by reference, callers that test against the statics will miss. That needs a look before I rely on it. A name nobody defined will parse into a kind carrying that name, not into Unknown, and I think that's right for custom kinds that this assembly can't know about.

Other code will need to follow. Call sites that used the old kinds should move to the static members. Some files that use Condition and Event from SourceCode.Forms.Authoring.Eventing and View from SourceCode.Forms.Authoring will probably need using aliases, so those names resolve to the authoring types instead of clashing with other types of the same names. Anywhere that builds or reads validation messages should go through the full name and Parse, not through string matching on the kind.

For tests, I want to confirm that each built-in kind's full name equals its bare name and that Parse on that name gives back an equal kind. A kind made with a non-empty namespace should round-trip through its full name with both namespace and value intact. Finally, parsing an unrecognised name should still produce a kind with that value instead of throwing.